When the server program closes, a group's settings are not written back. A sync password set after a device joins, along with policies and sync times, is therefore lost at the next start. On exit, these settings should be saved so they are still there when the program restarts.

Today the server program's exit handler calls SaveMetaData and then Dispose on the work space. It never calls SaveBack on the ServerModel, so group settings changed during the session never reach the group/config files. A password the user sets after a device has paired is kept in memory only. The fix is to call serverModel.SaveBack() after the work space is disposed. I prefer this to saving on every setter, because the model already has a single save point. The client program has the same gap, so its exit also calls clientModel.SaveBack(). On the client, that save also clears a removed pairing.

The round-trip test should set UsePassWord and PassWord on the group after AddDevice, to match the real ordering. It then calls SaveBack and reloads a fresh ServerModel from the same paths. The test has to pin down that both UsePassWord and PassWord ("4321") survive, next to the existing checks on MusicPath and the device.